The ID3 tag code, especially the footer class and the string encoding helpers, is full of bare numbers: field widths like 2, 3, 4 and 10, and encoding selectors 0x00 and 0x01. The same meanings are repeated across the header, footer, frames and the main form, so nothing ties a "4" in one place to the same "4" elsewhere, and a reader can't tell which encoding 0x01 means. I want these values named once and used everywhere, with the bytes written to files staying exactly the same.

Right now the footer constructor allocates Version as a 2-byte array and Size as 4 bytes. SetLength copies 4 bytes of the synchsafe length into Size. Dump builds a 10-byte frame and copies 3, 2 and 4 bytes at offsets 0, 3 and 6, with Flags at index 5. The string helpers switch on encoding, where 0x00 selects the UTF-8 encoder and 0x01 selects Encoding.Default. The form sets string_encoding to those same raw 0 and 1 values, so the agreement between the menu and the encoder rests only on matching literals.

I'll put the footer lengths, the overall footer length and the two encoding selectors into the shared EvaConst class alongside the header and frame constants. Then ID3Footer and the encoding switches use FOOTER_VERSION_LEN, FOOTER_SIZE_LEN, FOOTER_ID_LEN, ID3_FOOTER_LEN, UTF8_STRING and ANSI_STRING. The footer gets its own names rather than borrowing the header ones, because the header code uses its own names, even though the widths match. The UTF8_STRING and ANSI_STRING values have to be true consts, not static readonly, since they appear as case labels. I'm leaving the offsets 3, 5 and 6 as literals for now. Deriving them from sums of the lengths would be a bigger rewrite than this cleanup needs.

The risk is a constant with the wrong value, which would silently change the output. A test should check that Dump still returns 10 bytes, with the ID bytes, version 0x04 0x00, flag 0x10 and the synchsafe size in their current positions. It should also check that both encodings round-trip a non-ASCII string exactly as before.